In the Files pages' pager handlers, the GridView local is misspelled "myGrivView" in both ddlPageSize_SelectedIndexChanged and ddlPageIndex_SelectedIndexChanged. It reads like a typo and is confusing next to the same paging code elsewhere in the OA app. The variable should be spelled correctly so the handlers read cleanly, with paging behaviour unchanged.

Both dropdown handlers walk four Parent levels up from the sender to reach the GridView through the pager template. They use `as GridView` and then set PageSize or PageIndex from the selected value. The problem is only the local's spelling. "myGrivView" should be "myGridView". I'm renaming it in both places and leaving the expression and assignments alone, so nothing changes at runtime.

The Mail, Mail.Admin and Affair handlers are dropping a redundant `as` that follows a direct cast, which already fails with an invalid-cast error instead of a null dereference. Doing that here too is tempting. I'm keeping this edit to the rename and leaving the `as` cast in place. The existing comment already warns that changing the markup breaks the lookup. No test is really needed beyond confirming the file builds and that page size and page index selection still work on the Files grid.